Entering an access token that starts with the expected prefix but has no space after it crashes the configure client tool's validation with an IndexOutOfRangeException. Instead, such a token should be validated like any other, with the whole token checked for invalid characters and a normal validation result shown.

Today the validation sets tokenHash to the full accessToken. When the token starts with InstallDefines.AccessToken_prefix, it splits on a space and takes element 1 unconditionally. A prefixed token with no space splits into a single element, so indexing at 1 throws instead of reaching the invalid-character check on tokenHash. The existing comment even records this failure.

I could wrap the split in a try/catch, or look for the space with IndexOf and take a substring. Keeping the split and checking that the parts array has more than one element is the smallest change, and it leaves the intended "prefix hash" behaviour untouched. A prefix-only token then keeps the whole token as tokenHash, so the IndexOfAny check still runs on it. I'll update the comment to match. Tests should cover a prefixed token with a space, where only the part after it is checked, a prefixed token without a space, which must not throw and is checked whole, and an unprefixed token.